The slider in NewSlider still looks up the GUI camera through `Commons.instance`. The rest of the project now reaches the menu's GUI camera and state through `GameMenu.instance`, for example in the host input helpers that check `menu_state`. Because of this mismatch the slider can ray-test and drag against a camera that is not the active GUI camera. The slider should use the same GUI camera as the menu, so that grabbing and scrolling keep working.

In `Update`, while `activated` is set, the slider does three things with `Commons.instance.GUICamera`. On mouse-down it casts a ray from that camera's `ScreenPointToRay` against its own collider, within 100 units. It then takes the depth as the absolute difference between the camera's z position and `SliderParent.position.y`. Finally it turns the mouse position into a world-space `grab_point`. While the button is held and `grabbed` is true, it clears `selected_item_id` to -1, repeats the same depth calculation and sets `slider_velocity` from the difference in y between the new touch point and `grab_point`. All of this depends on one camera reference. The menu's GUI camera is now reached through `GameMenu.instance`, so the slider should use that as well.

I'm swapping the accessor in all five places. If any one were missed, the grab point and the drag point would come from different cameras, which gives a jump in velocity. The arithmetic stays as it is: the depth formula, the 100-unit ray length and the -1 selection rule. I still need to check whether any other code uses `Commons.instance.GUICamera`, and that `GameMenu` exposes `GUICamera` and is set up before the slider's first `Update`. A test should drag the slider and confirm that the grab registers and that the velocity follows the pointer's vertical motion.